The nuclear-bomb cooldown code misspells "NBomb" as "NBmob" in several places: the GameManager flag that says whether the bomb can be used, the timer fields in the main view, and the handler method that reduces the cooldown. Elsewhere the same feature is spelled NBomb (btn_NBomb, text_NBombCd, NBombMin, UseNbombTime). The misspelling is confusing to read and hard to search for. The name should be corrected to "NBomb" everywhere, with the cooldown's behaviour unchanged.

Today ieNBombCd in UIMainView clears GameManager.Instance.CanNBmob. It builds NBmobTime from SaveData.Instance.UseNbombTime. Each pass of its loop it computes elapsed seconds into NBmobComp against the current time held in NewNBmobTime, and formats the remaining NBombMin minus elapsed as mm:ss. When that drops to zero or below, it sets the flag back to true and shows "Can Use". The logic is fine. Only the identifiers are transposed, and they sit right next to correctly spelled names like NBombMin and text_NBombCd, so a search for "NBomb" misses the flag and the fields.

I'll rename everything to the correct spelling rather than adding an alias. An alias would leave two names for one flag. The three private fields in UIMainView are local, but CanNBmob is a public field on GameManager, so every reader has to change with it. MainViewHandler checks it before firing the bomb, and its ReduceNBmobCd method, wired to View.OnClickReduceNbombCd, becomes ReduceNBombCd. The MainButtonsTests assertion on the flag also needs updating. I'll search the rest of the project, including any scenes or inspector bindings, for leftover "NBmob" references. Behaviour must not change. The existing test should still show that skipping the cooldown spends diamonds, sets the text to "Can Use" and sets CanNBomb to match the skipped outcome.